The ragdoll spawning code is hard to read and review. Locals in the death-ragdoll setup, the bone-sync helper, PrepareRagdoll and UseRagdoll carry generic names such as componentsInChildren2, transform2, source2, rigidbody2, component and list. These say nothing about whether a value belongs to the dead actor or to the pooled ragdoll, or what it is for. That makes mistakes easy in code that matches bones and meshes by name and index. Please give these locals names that describe their role, with no change at all to how ragdolls are posed, skinned or pushed.

The method that activates the ragdoll for a dead actor zeroes the velocity of every pooled Rigidbody. It then walks the actor's SkinnedMeshRenderers by index, syncs bones into the ragdoll skeleton and binds each copied renderer from _ragdollMeshRenderer to those bones and a root bone found by name. After that it picks an impact based on the damage type. SyncBones pairs actor bones with same-named ragdoll bones, copies their local pose and returns the matched list. PrepareRagdoll and UseRagdoll both pull an object from _ragdollCache, copy the actor's local transform, and instantiate a copy of each actor mesh object bound to the ragdoll skeleton.

None of this is wrong in behaviour. The trouble is the names. In SyncBones, transform and transform2 are the actor bone and the ragdoll bone, and nothing shows which is which except the array they came from. componentsInChildren and componentsInChildren2 sit next to each other but hold ragdoll transforms and actor renderers. The two damage branches use source/source2 and rigidbody/rigidbody2 for the same idea. In code whose correctness depends on pairing the right actor data with the right ragdoll data, that makes errors easy to miss.

I'm choosing names that state ownership and role. I use actorMeshRenderers and ragdollBones everywhere those two arrays appear, and pooledRigidbodies for the velocity reset. I use ragdollTweaker for the tweaker component, and hitRigidbody and impactPosition in the damage branches. In SyncBones I use actorBone, ragdollBone and synced, and in the two preparation methods ragdollTransform, actorTransform, meshObject and meshRenderer. Using one vocabulary across all three methods matters more than the exact words. A reader who sees ragdollBones in the caller should find it under the same name as SyncBones' own parameter. I'm not merging PrepareRagdoll and UseRagdoll, even though they are nearly identical. That is a structural change with its own risks, and this pass should stay a pure rename.

A few spots need care to keep behaviour the same. The lambdas passed to Find and FirstOrDefault capture j, hitPart and actorMeshRenderer. They run at once, so renaming what they capture changes nothing. The projectile and knife branches can both declare ragdollRigidbodies and hitRigidbody because they are sibling scopes. The new names also stop the projectile branch from reusing rigidbody, the name the earlier foreach loop variable uses. The out parameter ragdollMeshRenderer and the field _ragdollMeshRenderer stay as they are. The new local meshRenderer must not shadow either of them. In UseRagdoll each renderer is still added to the field rather than the out list. I'm keeping that line's target exactly as it is, since this pass changes no behaviour. Whether it is intended probably needs a separate look.

Nothing outside this file should need to change. The method signatures, including SyncBones' parameter names and the ref/out usage, stay the same, and only locals are renamed. The existing comments still describe the code correctly with the new names, so they stay. The odd extra indentation on the rootBone lines is whitespace only. I'm leaving it so the edit stays focused on names.

Verification means confirming that behaviour is identical. The project has to compile cleanly. Then I should check a guard killed by a projectile, a knife and an explosion. In each case the ragdoll should take the death pose, carry correctly skinned meshes with the right rootBone, and get the same push as before: the named hit part for projectiles, the chest for knives, and the explosion push from the source position. A hit part with no matching rigidbody should still give no projectile push. For a knife it should still use the actor's position.